The notification manager no longer compiles against the reworked view controller. The view-controller status it checks is now spelled in Pascal case, and it still imports a loader namespace it does not need. Notifications must again be gated on a free view controller, and resumed when the controller becomes free, so that popups appear only when no view transition is under way.

In the notification manager, the processing path shows a normal notification only when the active session and network state allow it, ViewController.pInstance.Status equals the FREE status and the manager's own State is FREE. Broadcasts bypass both of those free checks. Separately, the status-change handler calls CanProcessNotifications(activeView) when the status becomes FREE. The view controller's status enum member has been renamed to Free in Pascal case, alongside the wider move to GarsaVikSceneManager and UpdateViewStatus. As a result, both references break the build. The using for GarsaVik.Loader is probably stale as well, since other files are dropping unused namespaces in the same sweep.

The fix is a rename only. I keep NotificationState.FREE, because that is the manager's own enum and it does not change. I do not touch the broadcast bypass or the splash and login scene exclusions. A test should check two things. First, a normal notification is shown only when the controller reports Free and the manager is free. Second, a status change to Free triggers CanProcessNotifications. I still need to search for any other uses of the old member name.